Importing a migration package is not all-or-nothing today. A package whose root is not a package, or that contains an object with no uuid or with a class that is not a number, should be refused with an invalid-format error, and none of its valid objects should be left behind. Also, a document folder (class 17) brought in by import should be findable by its path under the root and should report that path. Otherwise imports leave half-written content and folders that path lookups cannot reach.

Today the only refusals checked are a missing file, which raises MigrationException, and bytes that are not a package at all, which raise InvalidFormatException. Nothing pins down what happens when the XML parses but is wrong. My guess is that the importer walks the objects and writes each one as it goes, so a bad second object can leave the first in place. I want to check the whole document before writing anything: the root must be package, and every object needs a uuid and a numeric class. Any failure throws InvalidFormatException and nothing is written. Rolling back after a partial write would be the other route, but checking everything first is simpler and leaves no window where half a package is visible.

The test builds one valid object with a unique name. It pairs that object with a missing uuid, with a class of "community", and with an archive root, and expects each package to be refused. It then searches for the unique name and expects no hits. A second test imports a class 17 object under the root and reads it back through GetDocumentFolderManager().GetFolder("\\" + name). It expects DocumentFolderProperty.Path to match, so imported folders probably need their path stored or worked out the same way as the built-in ones. That folder now sits under root folder 1. So the folder tests that list GetSubFolders(1) must only check the first two names, since imports may add more.